Screens describe their button-help bar with two different sets of flag values: some combine constants from MenuButtonHelpConfig, others combine eButtonHelpImageType values. Help messages are likewise picked through either eButtonAction or eButtonHelpMessage. The help bar decides which icons to show by testing the MenuButtonHelpConfig constants only, so a screen that builds its flags from the other set probably gets the wrong icons, or none. I want one shared vocabulary for button-help icons and messages, so that every screen and the help bar agree on which bit means which button.

The display routine clears m_buttonDispList and then tests buttonHelpId bit by bit. For each button it ANDs the id with a MenuButtonHelpConfig constant and compares the result to that constant: SLIDE_LR, SLIDE_UD, SLIDE_UDLR, A, B, X, Y, START and SELECT. Each match appends the matching entry of m_buttonList, indexed by eButtonId. The test order therefore fixes the order of icons on screen. Only the flags that are set add an icon, so the message array a caller passes must line up with this order.

The need comes from the callers. One menu screen passes MenuButtonHelpConfig.SLIDE_UD | A | B, while other screens pass eButtonHelpImageType values such as ButtonHelpImageType_A, ButtonHelpImageType_B and ButtonHelpImageType_DPAD_Up. Nothing in these lines guarantees that the two sets assign the same bits. Where they differ, the help bar quietly shows the wrong icons. The message indices have the same split: eButtonAction.ButtonAction_Decision sits beside eButtonHelpMessage.ButtonHelpMessage_Enter and ButtonHelpMessage_ReturnManu. I could make ButtonHelp accept both sets, but that keeps two vocabularies alive and leaves the mismatch in place. Instead I am introducing a single eButtonHelpImageId enum for icons and a single eButtonHelpMessageId for messages (Move, Decide, Back). The help bar will test against eButtonHelpImageId values cast to long, which matches the long parameter, and every caller will build its flags from the same enum. The SLIDE_* names become DPad_LR, DPad_UD and DPad_UDLR, and SELECT becomes BACK.

There are edge cases. The checks use "equals the flag" and not "non-zero", so a composite value such as DPad_UDLR is matched only when all of its bits are present. If UDLR is defined as UD|LR, one request would show three D-pad icons, so I need to check how the new enum assigns its values. The screen that asked for DPAD_Up will now ask for DPad_UD, because this help bar has no single-direction icon. I am keeping the eButtonId lookups for each flag unchanged. The START flag still selects ButtonId_Back and the BACK flag selects ButtonId_Start. That crossover is unclear to me and still needs a look before I rely on it.

Other code has to change with this. Every caller of SetButtonHelpInfo moves to the new enums, including the three screens I know of. The message table ButtonHelpMessage.buttonHelp must be indexed by eButtonHelpMessageId, so its contents probably need rearranging to match. Once nothing references MenuButtonHelpConfig, eButtonHelpImageType, eButtonAction or eButtonHelpMessage, I can delete them, and the compiler will point out any caller I missed.

A test should pin down these points. Each eButtonHelpImageId flag on its own produces exactly the expected m_buttonList entry. A combination such as DPad_UD | A | B yields the D-pad, A and B entries in that order. An id of zero leaves m_buttonDispList empty. Finally, the eButtonHelpImageId values should be distinct bits, so that no two flags collide when they are combined.